Gameplay tuning values are hardcoded as literals all over the in-game code. Examples are the magic fire diamond's meteor step timing, boost time bonuses, score stepping, round duration and plasma radius. Designers want to adjust these from one shared in-game configuration without hunting through code, and the game should behave as it does today.

In the magic fire diamond handler, the vertical meteor sweep uses a local `stepDuration` fixed at 0.05f. It then walks the items in the diamond's column, and side columns are added depending on the radius. This is one of many scattered magic numbers. Others are the super cube and time boost bonuses, the lucky gem shake, the gold bar flight, the round time of 60, the plasma radius of 2 and the magic fire thresholds. I'm moving each one to a named entry under `DdConfiguration.InGame`, here `MagicFireDiamondStepDuration`. I'm not adding per-class serialized fields, because one shared source keeps the values consistent across classes that depend on each other.

Every configured default must equal the old literal, so 0.05f here, and nothing in the timing should change. Files that don't yet import the Foundation namespace need the `using` added. The mission tracker's `Convert.ToInt32` of the time bonus still gives 2 only while the bonus rounds to 2, so that needs a look. A test should check that each config default matches its former constant.